The client software update fails to start when the update service is reached over a channel whose sink properties do not accept credentials or proxy settings. Setting those properties throws, so the client never gets the service proxy. In that case the client should carry on and connect without them. Promotion handling also has to follow the renamed promotion types, so that URL promotions still open a browser window and file promotions still run their file.

Right now, after `Activator.GetObject` returns the remote object, the code takes its channel sink properties and writes `username`, `password` and, when `_settings.ProxyServer` and `_settings.ProxyPort` are both non-null, `proxyName` and `proxyPort`. Those keys only make sense for some channels. With another configured transport the dictionary probably rejects unknown keys with a `NotSupportedException`, and that aborts setup before `_swUpdateService` is assigned. I'll wrap just these property writes in a try that catches `NotSupportedException` and ignores it. The obj-to-`ISwUpdateService` cast then still runs. I won't catch broader exceptions, because real failures in `GetObject` or in the credential lookup should still surface. One edge case: if the username write throws, the proxy keys are skipped too. That is acceptable, since a sink that rejects credentials very likely rejects proxy settings as well.

In `ShowPromotion` the enum members it compares against are being renamed. `URL` becomes `OpenURL` and `FILE` becomes `RunFile`, probably in the shared `PromotionMsg` definition, which I still need to check. The comparisons must use the new names, and the behaviour stays the same: `ShowURL` with the URL and window size, and `RunFile` with the filename. A test should cover two things. Connecting over a channel whose sink properties throw `NotSupportedException` must still produce a usable service proxy. Each promotion type must reach its matching handler.